The network test that checks UnityWeb resuming a partial .tmp download with a Range request also checks the file-size query first. One test now covers two behaviours. It should cover only the resume, so a failure points clearly at resume handling.

Right now the test starts a gateway and builds the URL to /app/FireAR.apk. It calls web.DownloadFileSize with a 10000 timeout and waits up to 5 in App.RunUntil for the callback. It asserts (true, 200, gateway.appFile.Length), and only then writes the first 100000 bytes of appFile to path + ".tmp" and checks the resumed download. If the size query breaks or times out, the test fails before it ever reaches the resume logic. The test name, UnityWebGivesTheSizeAndResumesATmpFileWithRange, also claims two things.

I plan to remove the head tuple, the DownloadFileSize call, its wait and its assertion, and to rename the test UnityWebResumesATmpFileWithRange. The rest stays the same: Engine.Reset, the gateway, the .tmp seeding and the report collection. The test should still show that the download continues from the existing 100000 bytes and that the final file matches appFile. I still need to check whether any other test covers DownloadFileSize, and I should not assume one does. The changes to the other test files in this set are unrelated to this one.